Game code that talks to SocialComponent cannot currently ask whether the player is logged in to a given social network, or report that the player unlocked one of that network's achievements. Games need both so they can gate social features and award achievements without going through the device library directly.

SocialComponent derives from SocialBaseComponent and, in the part I'm touching, only hosts the nested friend type, a name plus a credential on a social network. It offers nothing for login state or achievements. Callers would have to reach into the device's social library themselves. I'd rather keep that library behind the component. So I'm exposing a protected static accessor that returns SocialLib_protected.GetInstance(). Each call forwards to that instance, and subclasses can reach it too.

IsLoggedIn takes an Sns and returns the library's answer. GotAchievement takes the network, an achievement id and a CancellationToken, and returns Task<SnsResult> unchanged. The call goes over the network, so it has to be async and cancellable. That means adding System.Threading and System.Threading.Tasks to the file's usings. I'm keeping both as plain pass-throughs, so the library's handling of unknown ids or logged-out users carries through as is. A test should check that each call forwards its arguments, cancellation token included, and returns the library's result unmodified. Whether the library's other pieces need matching changes still needs a look.